On machines whose locale uses a comma as the decimal separator, the package quantity box doesn't snap 1.01 down to 1 when stepping up from the 0.01 minimum. The field should behave the same under every regional setting, so users in those locales see whole quantities as intended.

The value-changed handler for QtyPackNB0 decides whether to floor the value by formatting it with Value.ToString() and searching for ".01" while ruling out "0.01". That plain ToString() uses the current culture. Under a comma locale, 1.01 comes out as "1,01", the ".01" search finds nothing, and the floor never happens. Under a dot locale it works, which is probably why nobody caught it.

I'll pass CultureInfo.InvariantCulture to both ToString calls so the text always uses a dot, and keep the string test as it is. I could rewrite the check as pure decimal arithmetic, but keeping the string form means the rule described in the comment stays exactly as it is. It also keeps the edge cases: 0.01 and 10.01 are still kept because they contain "0.01". Re-entry after setting Value still ends, because the floored value no longer matches. I'll add a short comment saying why the invariant culture is used. A test should set a comma culture such as de-DE, step up from 0.01, and assert that the value becomes 1 while 10.01 stays unchanged.